The CSV loaders in CSVRead (banners, menus, sponsors/CM, machines, and the kakin table) crash when a table ends with a blank or short line. They throw IndexOutOfRange instead of stopping at the first empty row, which is what the loops are meant to do. Spreadsheets often export trailing blank lines, so this currently breaks loading on otherwise valid data. Each loader should stop cleanly at a row whose first cell is empty, even if that row has fewer cells than a full data row, and rows before it should load exactly as they do now.

Each reader loop in CSVRead starts at i = 1, skipping the header. The first thing it does is build a debug string, test, with string.Format over data[i][0] through data[i][2], or through data[i][3] in the kakin reader. Only after that does it check whether data[i][0].Length == 0 and break. A blank trailing line usually splits into a single empty cell, or at least fewer cells than the format reads. So the indexing into data[i][1] and later cells throws before the sentinel check gets a chance to end the loop. The comments above three of these loops already describe this ordering problem.

The fix is to put the empty-first-cell check at the top of the loop body and build test only after it. I prefer this to a bounds check on data[i].Count. The break condition already expresses the intended sentinel, and the loop simply needs to reach it first. I'm keeping the debug string rather than deleting it, so whatever uses test later in the loop keeps working. The comments that describe the old ordering become false, so I'll drop them. The comments about column types and the required cell count stay as they are.

One edge case remains. If a row has fewer cells than expected, its first cell is empty, and it is not the first such row, we never reach it, which is fine. If data[i] has zero elements, data[i][0] itself would still throw. Whether that can happen depends on how the CSV splitting code builds rows, and that still needs a look. A non-empty row with too few cells still throws at the format call or in the parsing below it. That case counts as malformed data and is out of scope here.

The same reorder applies to all five loops, and that is everything that needs to change in this file. A test should feed each reader a table whose last line is blank or holds a single empty cell. It should assert that loading does not throw and that the preceding rows come through with the same parsed values. A second case should put the blank line in the middle of the table and confirm that reading stops there.